HasData can report no data even though a sub-component has a non-empty manual composition override. That happens when a later listed entry resets the result, so labels can drop content someone translated by hand. A non-empty manual override should count as data, just as other data-bearing components do.

HasData walks the sequenced layout component values and returns true at the first sub-component it finds with data. When _getManualHtmlComponent yields an override for a component, the current code assigns hasData from whether the text is empty and then breaks out of the switch. That is only a running flag. The loop keeps going, and a later text sub-component lands in the default branch, which can reset the flag to false. The override's evidence of data is lost. The doc comment even admits this.

I'll make a non-empty override return true at once, as the other data branches do, and leave the break for the empty case. Keeping the flag but guarding later assignments would leave the inconsistency in place. An empty or whitespace override still counts as no data. I'll update the summary comment too. A test should pin down a non-empty manual override followed by a text sub-component and expect HasData to be true, plus an empty override case that expects false.